When a user's saved notifier names a character that is no longer in the catalog, because it was retired or removed, the app carries on with a selection that points at nothing. The rest of the window then reads that selection. A missing or unknown choice should fall back to the original Butler Bob from the retro IncrediMail collection, and that fallback should be saved. Every later start and every screen then sees a character that actually exists. The retro collection also needs to be loaded at startup next to the regular catalog.

The constructor loads the catalog, creative library and sounds, then reads the profile's settings and calls NormalizeNotifierSelection. A comment there says the selection is normalized before anything below reads it. This class provides no body for that call, and it has no `retroCollection` accessor either, so the promise in the comment is not kept. I will load the retro collection from its collection.json under the assets notifiers folder. I pair it with the catalog in `deliveryCollections`, whose declaration and other uses still need a look, and expose the retro half as `retroCollection`.

For the normalization I check `catalog.Characters` for an entry whose Edition and Id both match `settings.NotifierEdition` and `settings.Animal`. Matching on both matters. An Id that exists only under another edition, or a known edition with an unknown Id, must still fall back. When nothing matches, I set the edition to `RetroCollection.Edition` and the animal to `CreativeAccess.ButlerBobId`, then write back through `store.Settings` so the fix persists. I compare against the catalog only, not the retro collection, because the comment frames validity as naming a character of the catalog.

I still need to confirm that Butler Bob is in the catalog under the retro edition. If he is not, the check fails on every launch and rewrites the settings each time. The method depends on `catalog` and `settings` already being assigned, so the call has to stay after the settings load. I am also adding `using Avalonia.Input` for key handling elsewhere in the window, which probably works with the new `Ui.Command` helper. Tests should show three things: an unknown id is replaced and saved, a mismatched edition and id pair is reset, and a valid choice is left untouched with no extra save.